Upgrade slots are split too finely today. A character's level-up and that character's skill-up each have their own slot, and item and workbench upgrades also run in separate slots. So a player can run several of these timers at once. The design calls for one shared slot for all character upgrades, level and skill alike, and one shared workshop slot for item and workbench upgrades. Starting either kind while the shared slot is busy should offer the usual "another upgrade in progress" popup. The upgrade-type names should also say plainly which kind of upgrade each one is.

Right now this character-selection screen reads its slot with `GetUpgrade(UpgradeGroup.Character)`. It decides the slot is "ours" by merging `Type` and `Data` and checking for `UpgradeType.Character` plus `_character.Id`. The click handlers branch on `IsMatching(UpgradeType.Character, _character.Id)`. If it matches, they open the speed-up dialog (`UISpeedLevelUp` or `UILevelUp_Character`). Otherwise they open `UIOtherProgressResearch` with a `NextUpgrade` built for this character. When the slot is free, they purchase and call `StartUpgrade`. The skill screen does the same thing against a separate `SkillLevel` group. That separate group is why both timers can run side by side.

The fix is to point both screens at one character group. I'll also rename the types so each one says what it upgrades: a character-level type and a character-skill type. I could keep the old names and only repoint the skill screen's group. But the old `Character` and `SkillLevel` names read like group names, and once the two share a slot, the type is the only thing that tells them apart. Clear type names make those checks easier to read. The workshop side gets the same treatment. `Items` and `Workbench` fold into one workshop group, and the item and workbench types get matching names.

The key edge case is a running skill upgrade on the same character. After the merge, the slot's `Data` equals `_character.Id` even though the upgrade is a skill. The level button's `IsMatching` and the merged bind both require the level type as well as the id, so they correctly see "not ours". The button then shows the other-progress popup, not the level speed-up dialog. The skill screen already pairs its type with the id in the same way. `UISpeedLevelUp` also passes the type to `SpeedUp` and `SpeedUpAds`, so it needs the renamed level type too.

The workshop side needs a closer look. The item screen decides its `ItemState` by comparing only `upgrade.Data.value` to `_item.id`. It also reads `upgrade.Type.value == 3` as a raw number. The workbench screen treats `Data.value == 0` as "free". With items and workbenches in one slot, a workbench id could collide with an item id. The literal 3 also has to still mean the item type after the rename. I'll check how the enums are numbered and whether stored profiles or the server still refer to the old groups. If the group values change, saved upgrades may need migrating. Beyond those screens, every other user of the old names has to move over, including the upgrades controller and the profile model.

Tests should cover a few cases. Starting a level-up for a character, then pressing skill-up on the same character, should show the other-progress popup and not start a second timer. The reverse should behave the same way. The level screen's upgrading indicator must stay false while only a skill upgrade for that character runs. The speed-up and ad speed-up paths should still find the level upgrade. On the workshop side, an item upgrade in progress should block a workbench purchase, and the reverse should hold too.